The enemy AI and multiplayer bookkeeping get several things wrong, and the tests do not catch them. When two enemy platforms sit so close that their building cells overlap, the AI can still place a new building on a cell a platform already holds. Turning off one enemy spawner can take a unit type off the spawnable list even though another active spawner still offers it. In a multiplayer match, destroying the opponent's ship lowers the local player's unit count. The tests should check these cases and fail while any of these bugs is present.

The grid placement test builds one enemy platform at (20, 40), asks createBuilding for a turret once, and checks that the result lands in the expected columns and rows but not on the platform itself. Each call picks a cell at random, so a single call can pass by luck. In EnemyMainAI, each platform's cell is taken out of availableGridList with one Remove call. When two platforms' neighbourhoods overlap, the same position probably appears more than once in the list, so one Remove leaves a copy behind and that occupied cell can still be picked. The published grid is also a plain list copy holding the same GridInfo objects that the next thread pass resets and refills, so a placement can read cells halfway through a rebuild. Changing the removal to a loop and publishing copied cells fixes both problems. To test it, I add a second platform at (10, 40) whose cells overlap the first's and call createBuilding 100 times. Each result must be in the grid, which now probably reaches one column further left to x = -10, and must never be at (20, 40) or (10, 40). The column math changes too: it used Math.Abs, which folded units far to the left or below the area back onto positive indices. Now those units get negative columns or rows and are skipped.

For the spawners, EnemySpwaner's disable path removes each of its prefabs from AvailableSpwanUnitList without checking whether another enabled spawner in SpwanerList still offers it. The fix keeps a prefab on the list while any remaining spawner can spawn it. To test this, the spawner test creates a second spawner with only the frigate, enables it, and disables it again. The first spawner still offers frigates, so the rest of the test, which depends on frigates being available, must keep passing.

For multiplayer, PlayerUnitCount is only raised for the local side's ships, but OnDisable lowers it for every ship of any multiplayer side. So when the opponent's ship goes away, the local count goes down. The fix adds the same check on the disable side: the side must be PLAYER or one where MultiManager.IsMine holds.

To test it, I read the count before looking up the named ships. After the lookup the count must be exactly one higher, because only the own ship should count and the ships probably finish spawning during that lookup. I then destroy the opponent's ship through the TextMesh's parent, step once, and check that the count is still one higher. This covers both halves: the other ship never adds to the count, and it never takes anything away from it.

I also need to make sure the other tests still pass with these fixes: the turret grid bounds, the frigate count loop, and the participant name checks.